Three faults in the function blocks need fixing, each with a test that pins it down.

First, the TimeBatch name placeholders @w@ and @ww@ give the wrong week for the last Monday to Wednesday of December when that week belongs to week 1 of the next year. A shift on Monday 2025-12-29 should be named week 1, as ISO numbering says.

Second, DeferBatchEnd never passes a batch end on when its end-trigger pin is not connected.

Third, editing a TimeBatch configuration clone, as the dialog does, must not change the names held by the live configuration.

The week placeholders call _Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. The comment calls that ISO-style, but the calendar works inside the date's own year. It never moves late-December days into week 1 of the next year. For Monday 2025-12-29 it probably gives 53, while ISO counts that week, which holds Thursday 2026-01-01, as week 1. The fix I want is to ask the calendar about the Thursday of the date's Monday-based week. I get that by adding 3 minus the Monday-based weekday index. The same rule then gives ISO's answer at both ends of the year. The same expression goes into both the "w" and "ww" cases. I avoid System.Globalization.ISOWeek because this keeps to the _Calendar field the formatter already uses.

To test it, I reuse the NamePlaceholders theory with a new optional day parameter that defaults to 4, so the existing rows stay on Sunday 2026-01-04. I add a "W@w@/@ww@" row at day -2, which should still give "W1/01". The Shift helper builds its start with new DateTime(2026, 1, day, ...), and that throws for any day below 1. So it has to start at January 1 and call AddDays(day - 1). Then 0 and below reach back into December, and day -2 lands on Monday 2025-12-29 at 07:05 local. I update the helper's comment to say so.

DeferBatchEndFunctionBlock, in its RuntimeState.BatchStopping case, only moves to BatchStoppingSnapshotTriggered when isTriggerConnected is true. With no trigger pin it stays in BatchStopping, and the batch probably never reads as ended. Without a pin there is no end snapshot to wait for. So the else branch should go straight to BatchStoppingSnapshotTaken, which probably then finishes the batch end the normal way. The test runs the block with EndTriggerState unset. It raises InputBatchActive with State 2, runs two executes, drops InputBatchActive, runs two more, then sets State 0 and runs one more. OutputBatchActive should read true, true, true, false, false. The first execute after the drop still reports active while stopping, and the next one passes the end on. The State pin's TagUsage also becomes Bitmask in that block. That is metadata and does not need a test here.

For the configuration, both dialogs edit _Configuration.Clone() so that cancelling leaves the live object alone. The clone test checks this for the name arrays. It deserializes "Version=3\nMonthName0=Jan*\nDayName0=Sun*" into a clone and asserts that the clone now has those names. It then checks that the original still serializes the same as a fresh TimeBatchConfiguration. If Clone copies only the array references, the second check fails. The Clone fix itself still needs a look in TimeBatchConfiguration, since the test file only shows its contract. Using TimeBatchConfiguration in the test needs the Siemens FunctionBlocks namespace imported.

While I am in the ShowConfiguration methods, I wrap both dialogs, TimeBatchConfigurationDlg and CyclicTriggerConfigurationDlg, in using declarations. They are disposed after ShowDialog instead of being left to the finalizer. That changes no behaviour a test can see.

One edge case to keep in mind is the local to UTC round trip in the Shift helper. The block formats the shift's local start, so the test dates are stated in local time on purpose. Otherwise a late-evening shift could land on a different weekday.